When a level is finished after the time limit has passed, the time bonus can be shown or saved as a negative number for a frame before it settles at 0. The bonus should read 0 on every frame once time is past the limit, so the score stays correct.

Right now the clamp checks tempo_bonus itself. Per the existing comment, the else branch recomputes it as tempo_limite minus tempo, so the clamp only fires on the frame after the bonus has already gone negative. With a 60 limit and tempo at 61.5, that gives -1.5 for one frame and 0 afterward. If the player finishes during that frame, the negative value is probably what gets displayed and written to the bonus pref. The fix is to test the condition before it is stored, on tempo_limite - tempo < 0, so the value is pinned to 0 on the same frame the limit is crossed. The else branch keeps doing the subtraction.

I prefer that to clamping after the subtraction because the existing if/else shape already expresses "pin to 0 once past the limit". It only needs to look at the source values and not at the stale result. Right at the limit the difference is 0, which is not below 0, so the bonus is 0 either way. The test should finish a level just past 61 seconds, also offset by one motor step so the first frame past the limit is covered, and assert that bonus_level_1 exists and equals 0.